The installer's HTTP handling misbehaves in a few situations. When the back end keeps answering a registration with the "no token" or "bad token" code (for example, with a key it does not accept), the client keeps fetching anonymous tokens and registering again instead of giving up and reporting failure. When the back end cannot be reached at all, the requests should simply come back empty instead of failing. Response bodies should also be decoded as UTF-8, not with the machine's default code page.

Right now, when the register response carries AUTHENTICATION_CODE or BAD_TOKEN_CODE, the handler fetches a new anonymous token through GetAnonymousToken and calls Register again. Nothing stops that nested Register from getting the same answer and doing the same thing, so a server that rejects the key sends us into unbounded recursion instead of a false result. I want exactly one retry. I'll add an m_IsRegisterRetry field, check it in that condition, set it before the inner GetAnonymousToken and Register calls and clear it afterwards. The second failure then falls through, and Register can report failure. The flag is cleared only after the inner call returns normally. If that call throws, the flag stays set, which is worth keeping in mind.

The catch blocks also assume webx.Response is present. When the host is down there is no response, so the using block and the stream read work on a null response. A `when (webx.Response != null)` filter stops that handler from running in that case. What then produces the empty string still needs a look: probably a more general handler further down, or the initial value of result. In the other request method I'll also close the response explicitly once it has been read. Reading with Encoding.Default depends on the local code page, so I'll switch the reader to Encoding.UTF8.

Tests should pin down two things. First, registering a second machine with a different key returns false instead of hanging, while the first registration still succeeds and leaves one machine. Second, with the server stopped, both HttpRequest to the register endpoint and HttpGetRequest to the refresh-token URI return empty strings and do not throw.